When an unauthenticated request gets a 401 with an invalid_grant error, the API client still tries a token refresh and a retry. That is pointless and can disturb the stored session. Only requests that carried an Authorization header should trigger the refresh-and-retry path.

Today the single retry path runs when the response is a 401, the parsed ErrCode is ApiOAuthInvalidGrantError, mAuthService is set and refreshTokenIfNeeded is still true. Nothing checks whether the request actually sent credentials. The block then reads the token that went out on this request so the auth service knows which token the server rejected. The comment there says this rests on an assumption about that header. For a request with no Authorization header, such as a login or other anonymous call, there is no rejected token to report. A refresh there makes no sense and could probably invalidate a session that is still good.

I'm adding one more guard: apiResult.Data.RequestMessage?.Headers.Authorization must be non-null. The null-conditional also covers a missing RequestMessage. I'm not checking this inside the refresh logic, because gating it at the condition keeps the "return the first result as is" behaviour, and I'm updating the comment to say so. Tests should pin down three cases: an anonymous 401 invalid_grant returns the original result with no refresh call, an authorized one still refreshes and retries, and a null RequestMessage does not throw.